In the device and department picker, pressing OK can lose nodes that were ticked earlier. OK builds its result from a copy of the right-hand list taken on every check or uncheck, so it only ever knows what that list holds at that moment. OK should return every node that is currently ticked, including ticks made across earlier steps, and drop only the nodes the user has unticked.

Today the tree check handlers for devices and departments end by replacing AllTreeNodeListDev or AllTreeNodeListPer with a fresh ToList() copy of SelectedDevTreeNodeList or SelectedPerTreeNodeList. The right-hand list is probably cleared or rebuilt elsewhere, for example when the tree is reloaded or filtered. If so, the next toggle overwrites the full list with that smaller set, and earlier ticks are gone. The fix is to keep the full list in step with each toggle instead of copying from the right-hand list. When thisNode is checked, I append the record that the code above has just added to the right-hand list, which should be its last element. When it is unchecked, I find the record by Node.Identity and remove it if it is there.

This depends on the code above always appending when IsChecked is true. If it ever skips the append, indexing at Count - 1 takes the wrong record, or fails outright when the list is empty. I still need to confirm that. A repeated check could also add a duplicate, and FindIndex would then remove only one copy. The same change applies to both lists. A test should tick nodes, force the right-hand list to reset, tick another node, untick one, and check that OK returns exactly the nodes that are still ticked.